The form fields `date1` and `date2` hold the first and last day of the week shown in the weekly schedule chart. Their names say nothing about that role. Give them descriptive names, everywhere they are used, so the weekly chart code reads clearly.

In this form, `date1` and `date2` are public `DateTime` fields. During setup they are filled by `Utility.FindWeekStartEndDate(selectedDate, out date1, out date2)`, where `selectedDate` starts as today. The same pair is declared and used in the other weekly-chart forms. There it bounds the chart's X axis through `SetMinMaxValues`, and `date1` also goes to `Utility.ProgramSetTimes` as the start of the week. The generic names force readers to lean on comments to know which field is the start and which is the end. I am renaming them to `weekFirstDay` and `weekLastDay` and not just adding more comments, because the comments already exist and the names still mislead.

This is a pure rename, so behaviour does not change. Every reference has to move together: the field declarations in each form, the out arguments, the axis range calls, the `ProgramSetTimes` calls, and the comments and XML summaries that mention the old names. The fields are public, so any other code that reads them probably needs updating too. I still need to search the project for that. A build is the main check, and the weekly chart should still show the same week.